The boot scene that tests build has no EventSystem and no raycaster on the UIRoot canvas. Its layer roots are also not stretched over the canvas. So UI input tests each hand-build a canvas, a raycaster and an EventSystem instead of using the host's real UI layout. The boot scene should be usable for UI clicks as it is, and its layers should fill the canvas.

Right now the touch-input test in J24_InputTests makes its own "canvas" GameObject with Canvas and GraphicRaycaster and a separate "events" EventSystem. It then parents the button to a GameObject.Find lookup. J51_UIHitAreaTests does the same, or calls Boot.BuildScene and then adds the raycaster and EventSystem by hand. This is duplicated setup, and it doesn't match the boot scene. I'll make Boot.BuildScene add a GraphicRaycaster to the UIRoot and create an EventSystem. UILayer will give each layer a RectTransform anchored 0..1 with zero offsets, so the layers stretch over the canvas and ScreenAdapt insets actually apply to them.

The input test then calls Boot.BuildScene and parents the button under UIRoot.Instance.normalRoot. The EventSystems using directive is no longer needed there. Hit-testing of the button now goes through a stretched layer under a screen-space-camera canvas, not a bare overlay canvas. So the test has to keep confirming that taps at (10,10) still reach it. J54 should pin the stretched popRoot size before and after ScreenAdapt.